In the versus character-select menu, the per-frame helper that checks whether both players have picked and then starts the match is called Update2. Its counter is named op. Neither name says what it does, so the start-game logic is hard to find and follow. The names should describe the behaviour, with no change to gameplay.

Update2 walks Game1.Menus, looks at each VSCharacterMenu, and records c1 and c2 from playerNum 1 and 2. It bumps op for every menu whose picked flag is set. When op equals 2, readyTimer runs, and once it passes 1.5 seconds the menus are disposed and the versus game takes over. The method is only reached from the menu's main update, just before pickTimer is decremented. The names are the whole problem: "Update2" reads like a second pass of Update, and "op" hides that it counts picked players. I'll rename the method to StartVersusWhenPicked and the counter to pickedCount. I'll also update the one call site I know of in Update, and probably search the project for any other callers.

I'm not splitting the method or changing the condition. The comparison stays exactly == 2, and the 1.5f threshold and the readyTimer handling stay untouched. This is meant to be a pure rename. There's nothing new for a test to pin down beyond confirming that the game still starts only after both players pick and the delay passes.